When the distortion combo has no entry selected, the frequency graph still asks a measurement for a harmonic curve by the combo's value. It then reads from outside the harmonic data and draws garbage, or fails. Asking for a curve the combo does not name should simply give no curve.

Apart from that, phase unwrapping and the inverse transform of a real spectrum are each written out separately in several places, in slightly different forms. One shared behaviour is wanted, so that the calibration, the export and the measurement paths all unwrap phase and rebuild impulses the same way.

Measurement_GetHD returns m->hd + (int)which * m->nBins whenever harmonics exist, and it never checks `which`. With an empty distortion combo, the value passed in is probably a cast of a selection index below PlotHD.THD. The pointer then lands before or past the harmonic block. I will make GetHD return null when `which` is below PlotHD.THD or above PlotHD.highest. Callers already handle null, because null already means "no harmonics", and I will extend the comment to say so. The form should also start the combo and freqGraph.plotHD at THD, so the drawn curve matches the combo. The null guard still covers the moment the selection is cleared.

For unwrapping, this file builds the unwrapped phase by summing wrapped differences of the raw values. The export code and the calibrator each have their own loop, and the calibrator's private UnwrapDegrees compares each raw value with the already unwrapped previous one. The two methods give the same result in exact arithmetic, since the running offset is a multiple of 360. The subtract-from-raw form does not accumulate rounding through a chain of additions, though. So I will move that helper here, copy the phase into ph, and unwrap in place. The null-phase case stays harmless: ph is left as whatever NewDoubles gives, and unwrapping it changes nothing. n below 2 skips the loop. The export code and the calibrator will call the shared helper.

Measurement_SetBins and the filter code both mirror bins 1..N/2-1, zero im[0] and im[N/2], and run an inverse Fft. I will put that in one InverseRealFft helper next to Fft, with identical behaviour. Tests should check three things. GetHD must return null for values outside THD..highest, and also when hd is null. Unwrapping a phase that crosses ±180 must give a continuous curve whose values differ from the input only by multiples of 360. An impulse from SetBins must match the earlier output for a known spectrum.